The SideShow gadget for the shopping memo breaks on some item data. When an item's name or unit contains characters such as "&" or "<", the detail page carries them raw into the SCF XML, so the page is malformed and will not render. Separately, pressing Back on a page that is not an item page, like the menu, can make the gadget try to register an item page that does not exist. Item pages should display any text correctly, and stray page requests should be ignored without error.

The item page builder puts the goods name between em tags and joins the unit onto the quantity text without escaping either one. The memo field already goes through clsSCF.replaceXML, which is why "卵&牛乳" comes out as "&amp;" while a name like "パン&ジャム" does not. The fix is to pass p_goods and p_unit through the same clsSCF.replaceXML call. That matches what the memo and the title already do, and it is better than escaping all the data at load time, which would double-escape anything that is later sent through replaceXML. The menu item text has to show "パン&amp;ジャム" too. Whether the menu builder escapes it already still needs checking, and I will let the test decide.

The second problem is in gadget_ContentMissing. It maps the content id to an NID, calls searchItem, and passes the result straight to AddOne. searchItem seems to return an index equal to p_items.Length when nothing matches. For a request such as the menu page with Back, in a list whose NIDs do not line up, AddOne then gets an index past the end. I will guard the call so that AddOne runs only when idx < p_items.Length and do nothing otherwise. I prefer this to making searchItem throw or return -1, because other callers probably depend on its current behaviour.

For tests, I am changing the fixture so that row 3 has "パン&ジャム" and unit "<斤>". The menu item, the em text and "1&lt;斤&gt;" on page 19 should all be pinned down. I am also adding a single-item list with NID 5, calling AddOne(0), and checking that Press(21, Back) returns clsSCF.MENU_ID without throwing.